With the moving average cost price turned on, a saved purchase that has two lines of the same product does not reliably set the product's cost to the quantity-weighted price of those lines. For example, 2 units at 10 plus 6 units at 14 in one purchase should cost 104 for 8 units, so 13 each. Buyers often split a product across lines at different prices. A wrong average cost feeds into margins and the sale price markup, so the cost should account for every line of the product in the purchase.

The moving average test already covers two separate purchases of one product: 10 units at 10, then 10 at 15, giving 12.5, with the sale price keeping its markup. Nothing covers a single purchase that holds the same product twice. The averaging probably runs once per document line and reads the stock before the document. If so, the second line ignores the first line, or its cost overwrites the first line's cost, instead of both being pooled. I need to confirm in the cost update code which of these happens. The fix should group a product's lines within one purchase and weight their prices by quantity before blending with the earlier stock.

For the test, I extend the existing purchase helper rather than write a second document builder. It takes optional extra lines of the same product as quantity and cost pairs. Each extra line is created through the editor's CreateItem, given its quantity and price, and added with AddItem before Save. Existing callers pass nothing extra, so the 12.5 check is unaffected. I put the new case inside the same test, where the stock service registration and its cleanup already exist, rather than repeating that setup.

The new product, salt, is bought with no earlier purchase, so the result should depend only on the two lines. That makes the expected value easy to state: 2 × 10 + 6 × 14 = 104 for 8 units, so 13. A per-line or last-line calculation would most likely not give 13, since neither line's price alone is 13. The test asserts the product's cost after the save. The stock date sits a minute in the past, as in the other purchases.